Several local variables in the import and database-update code have names that don't match what they hold. The loop over the product categories table names its row after price levels. A variable holding the total number of POS records is named as if it were a default POS. Price-level names are kept in a generic "msg" variable. A price-level ID is called a price. Anyone maintaining the OleDb and SQL CE import paths has to work out each variable's real meaning by hand. The variables should be renamed to match their contents, with no change in behaviour.

I am reading the import routines and keep tripping over variable names that describe something other than what they hold. In the product categories import, the loop iterates over `m_objData.objData.Tables[strTableName].Rows` for categories. It reads `lngProdCatID` and `strName` from columns 0 and 1, yet the row variable is `objRowPriceLevel`, and its closing comment repeats that name. It probably got copied from the price level loop. I want the row called `objRowProductCategories`, and the trailing comment has to change with it so the brace comment still matches the loop it closes.

In `UpdateDB_OSE`, `intDefaultPOS` is set from `SELECT COUNT(*) FROM tblCommon_POS`. The code then checks whether it is greater than 1 before prompting the user to select a target POS. That is a count, not a default, so `intPOSCount` is the right name. The reset to 0 next to `intDBversion` must be renamed too, as must the comparison. Neither the `> 1` threshold nor the null/DBNull guard changes.

The price level imports appear twice, once on the OleDb path and once on the SqlCe path. Both use `strMsg` for the name in column 1. That name is easy to confuse with the field `m_strMsg`, which the same block sets from `format_string(strMsg, 1)`, while the local is overwritten with `format_string(strMsg, 3)` for the INSERT. Renaming the local to `strPriceLevelName` makes the two roles distinct. The field keeps its name because it is probably reused elsewhere as a lookup key. I need both `format_string` calls to still take the raw value before the local is reassigned. The order stays as it is, and only the identifier changes.

The product prices blocks, again one per provider, declare `int intPrice` beside `double dblPrice`. That reads as if there were two prices, but the int is filled from `objRow[0]` of a `tblPriceLevels` select and is used as `PriceLevelID` in the COUNT, INSERT and UPDATE statements. `intPriceLevelID` states that plainly. I will rename every use in both copies: declaration, initialisation, the assignment inside the select loop, and each SQL string. A missed one would either fail to compile or, worse, bind to some other name in scope.

I could go further and fold the duplicated OleDb and SqlCe blocks into shared helpers, or fix the string-concatenated SQL while I am here. That would turn a behaviour-neutral cleanup into a functional change across two database providers. I would rather keep this pass to pure renames so it is trivial to review, and handle structural work separately. For the same reason I am leaving `m_strMsg`, the loop counters, and the status-bar text such as "Processing OSE PC1 record" untouched.

Since nothing should behave differently, the real test is that the project compiles and the imports produce identical results. An import run against both an Access file and a SQL CE file should insert and update the same category, price level and product price rows as before. A database with more than one POS should still trigger the target POS prompt, and one with a single POS should not. I will also search the file for any leftover `intPrice`, `intDefaultPOS` or mismatched `objRowPriceLevel` references outside the intended loops.